When a control run finishes without finding any error, the information message box shows the wrong caption, because it takes its title from the wrong flag type entry. Separately, the settings dialog opened before a run is never disposed, whether the user cancels or confirms. This leaks form resources on every run. Both should be fixed.

The completion message " کنترل بدون شناسایی خطا، به پایان رسید. " takes its caption from Classes.MyFlagTypes.GetItemByValue(25).Category. That is the wrong entry for this message. The caption should come from entry 54. I can't confirm from this spot what category 54 holds, so I'll check in MyFlagTypes that it is the right one for a no-error completion before I switch the value.

The settings form is shown with ShowDialog. A modal form is not disposed when it closes, and nothing here disposes it, so each run leaves an undisposed form behind. I could wrap it in a using block. But the method returns early on any result other than OK and reads ControlsList and CurrentMapScale afterwards, so I'd rather make two explicit calls and keep the existing flow. The first goes in the non-OK branch just before the return. The second goes right after CurrentMapScale is read, because that is the last value taken from the dialog. Disposing any earlier would risk reading from a disposed form.

I'll update the comment to explain why the dialog is disposed. A test should confirm that cancelling still leaves controlsList and the scale unchanged, and that OK still applies both.